The update routine's SHA256 check on the downloaded zip sits inside a bare block with no condition attached. It reads as though it belongs to an `if` that is no longer there, so readers may think the check is optional or skipped. I want that code laid out at the same level as the surrounding steps, without any change to how updates behave.

Right now the step that reports "Memverifikasi file...", hashes `zipPath` with SHA256 on a `Task.Run` that receives `ct`, and returns "File update rusak atau tidak cocok (SHA256 berbeda)." on a mismatch is wrapped in an unconditional `{ }`. That block does nothing at runtime. Its only effect is to limit the scope of `actual`, and the extra indentation makes the check look guarded when it always runs. The simplest fix is to remove the braces and dedent the body, keeping the comments about the cancellation token and the case-insensitive, trimmed comparison exactly as they are. I prefer that over adding a real condition, such as skipping the check when `sha256` is empty, because that would change behavior, and this change is meant to be layout only.

Since `actual` moves to the enclosing scope, I still need to check that no other local in that method is named `actual`, or it will fail to compile. The rest should stay as it is. A test should confirm that a matching hash, in any letter case and with surrounding whitespace, continues on to extraction, and that a mismatch returns the same error string.